The line converter calls into several helper classes whose class and method names say nothing about what they do, such as `_g1073._g1077` and `_g2195._g2197`. Anyone reading the main conversion loop has to open each helper to learn whether a call unwraps a static initializer, handles annotations or rewrites an iterator loop. Even one comment points readers to a meaningless name. I want these helpers and their methods to carry names that describe their purpose, at every call site and in comments. Conversion output must stay exactly the same. The goal is that the converter can be read and maintained without guessing.

The per-line conversion in this file relies on a handful of static helpers with opaque names. `_g1073` alone is called for several different jobs. `_g1077` takes a lone `static {` block out of a class so it can become a static-constructor class. `Copyright_LorriVik_g1081` strips declaration annotations and reports `@Override` and annotation definitions. `_g1085` handles pass-through lines. `_g1080` decides whether an anonymous class for a functional interface can become a lambda. `_g1084` rewrites array-creation initializers. `_g1078` builds the outer-instance argument for a base constructor. `_g1083` and `_g1082` unwrap or extract a block. `Copyright_LorriVik_g1076` writes out leading statements. Other helpers are equally unclear: `_g2195` converts iterator while and for loops, `_g1033` does the cleanup pass including the arrow-switch conversion, `_g370` adds scope resolution, and `_g355._g360` registers the main class. The doc comments on these helpers already describe what each one does. The names just never caught up.

The problem is readability, not behaviour. In the middle of the anonymous-class lambda check or the iterator while-loop branch, a call like `_g2195.Copyright_LorriVik_g2196` tells me nothing. The comment above the `main` handling even says "_g355._g360 is informed", which is only useful if you already know what `_g355` is.

The code itself suggests another fix. `BlockHelper.ParseMethodHeader` and `Transformations.Transform` already wrap some of these calls behind readable names. I could keep adding thin wrappers like that. That would leave two names for every operation, though, and callers here would still hit the opaque ones unless I changed them anyway. So I'm renaming the classes and methods themselves. `_g1073` becomes `LineConversionHelper` and its methods get names like `TakeOutStaticInitializer`, `HandleDeclarationAnnotations`, `TryUnwrapSingleMethod`, `GetOuterInstanceArguments`, `UnwrapBlockAt` and `ExtractBlock`. The others become `IteratorLoopConverter`, `CleanupPass`, `ScopeQualifier.ApplyScopeResolution` and `MainEntryPoint.RegisterMainClass`. The existing wrappers then just forward to the readable name.

Some places need extra care. `_g1033` has a static constructor, and it has to be renamed along with the class or the file won't compile. Inside the helper, `Copyright_LorriVik_g1086` calls itself recursively for nested initializers, so that recursive call must become `ConvertBraceInitializer` too. `Transformations` refers to `_g370` with the full `JavaToCPlusLogic.` prefix, so a plain search for the short name could miss it. Another file repeats the same functional-interface check with `_g1080`, so both copies have to move to `TryUnwrapSingleMethod` together. Comments that mention old names, like the `main` one, should be updated so they don't point at names that no longer exist. I'm leaving other opaque names such as `_g643`, `_g2265`, `_g2282` and `_g2283` out of this pass to keep it focused. Every signature stays the same, including `ref`, `out` and parameter order, so call sites change only in the name.

There are more callers in files I haven't gone through yet. For example, `CleanupPass.ResetTextBlocks` and `CleanUpCode` probably have callers elsewhere. The compiler will catch any I miss, so a clean build is the first check. I also need to search for the old names as strings in comments and any reflection-style lookups, which the compiler will not flag.

For tests, the thing to pin down is that output does not change. A set of Java inputs should convert to byte-identical C++ before and after the rename. The inputs should cover a static initializer block, an `@Override` method, an anonymous functional-interface class turned into a lambda, an iterator while loop, a for-each over a known and an unknown collection, `public static void main(String[] args)` with the vector option on, and a nested class whose base needs an outer-instance argument.